The angle-label drawing code does not build because it refers to font-style and text-justification enum members by names the enums do not define, such as RenderFontStyle.Bold and SK_TEXT_JUSTIFY.TEXT_LEFT and TEXT_RIGHT. Other drawing code spells the same members in other ways. All of it should compile against the real enum names, and labels should look exactly as they do now.

Here is what the code does today. An angle label that is highlighted gets blue (0, 0, 224) line and fill colours, and one in the other flagged state gets STDCOLOR_RED. Both of those branches OR bold into the font style. The label is left-justified when FLAG_IN0 is on in _flags and right-justified otherwise. When the justification is not left, the degree mark "o" is measured so it can be placed by its own width. The logic is fine. The build breaks because of the enum member names. RenderFontStyle.Bold and SK_TEXT_JUSTIFY.TEXT_LEFT and TEXT_RIGHT are probably not what the enums declare. Nearby code also uses Bold, bold, BASE_LEFT, CENTER and RenderLineStyle.Dash, so the spelling was never consistent.

I will use the names the enums actually declare: RenderFontStyle.BOLD, SK_TEXT_JUSTIFY.SK_TEXT_LEFT and SK_TEXT_RIGHT. I will not add aliases to the enums, because that would keep several spellings for one value. The comparison on the degree-mark path has to use the same member, or the justify check will diverge from the assignment. Other files need the same renames for line styles, result codes, SktID and schema types. A test should check that everything builds, that a label with FLAG_IN0 set is left-justified, and that the degree mark still sits at the right end under right justification.